Several methods in the shop screen use local variable and parameter names that say nothing about what they hold: `result` and `result2` for the two asset checks, `_n` for a detail-table row, `str`/`strArr` for the asset-change string, `ts`/`co` for the label and glow colour, `range` for a clip index, and `_temp` for a slider value. Anyone reading the upgrade, refresh and status code has to trace each one back to its source. I want these renamed so each name says what it holds. Behaviour, save data and the UI must stay exactly the same.

The shop manager works, but many of its locals only make sense once you trace where they come from. In `UpgradeFighter` and `LevelUpWingman`, `result` and `result2` hold the outcomes of `CheckAssets` for gems and for fighter or wingman stones. The else branch then calls `EffectLack` on whichever check failed. The names hide which check is which, so it is easy to pair the wrong effect with the wrong flag. In the detail-status code, `_n` is a clamped level minus one. It selects the strong-text row, and `_n+5` selects the interval row. The comment explains this, but the name does not. `RefleshAssets` takes `str` and splits it into `strArr`. `EffectAddAsset` takes `ts` and `co`, which are really a label transform and a glow colour. The music setup stores a random index in a variable called `range`, which reads like a bound, not an index.

The cause is naming only. Each value is computed and used correctly, so the work is to give each one a name that matches its role. The new names are `enoughGem`/`enoughStone`, `_row`, `assetChange`/`parts`, `label`/`glowColor`, `clipIndex`, and `_tempPower` for the wingman power-slider lerp. I also update the trailing `// if(...)` comments in both upgrade methods so they match the new condition text. Left alone, they would quietly drift out of date.

The code suggests bigger clean-ups that I am leaving out. The slider block calls `wingmanPanel.transform.Find("Status/SliderPower").GetComponent<UISlider>()` twice and could cache the component. The wingman and fighter branches of the detail lookup are nearly identical and could share a helper. `RefleshAssets` could be reworked. Each of these changes structure or when lookups happen, and that needs its own review. Limiting this to renames keeps it easy to check by eye, because every rewritten line keeps the same expression shape with only an identifier swapped.

A rename can still break things, so I have a few points to check. Both branches of the detail method declare a local `_row`. They sit in separate blocks, so that compiles, just as `_n` did. For `label`, `parts`, `glowColor`, `clipIndex` and the others, I need to make sure no field or property on `ShopManager` already uses the same name. A parameter or local would shadow it silently, and a later edit could then pick up the wrong one. Renaming the parameters of `RefleshAssets` and `EffectAddAsset` does not matter to callers that pass arguments by position, like the `type + "&subtract"` call. I should still search for named-argument calls such as `str:` or `ts:`, which would stop compiling. Both methods are private, so the search stays within this class.

I am changing no values, no string literals, no indices and no conditions. The `"gem"`, `"fStone"` and `"wStone"` keys, the `effectAddAssetColor` indices, the `+5` row offset, the clamp bounds and the lerp factor all stay as they are. The comment in `RefleshAssets` describes the expected input format, and it still reads correctly with the new parameter name.

Tests only need to confirm that behaviour is unchanged. The project should compile with no new warnings about shadowed members. An upgrade attempt with too few gems but enough stones should show only the gem lack effect, and the reverse should show only the stone one. A successful upgrade should still save and refresh the labels. Adding an asset should still play the scale tween and spawn the glow in the matching colour. The status text for a given level should still come from the same two detail rows as before.